In the shipped web UI configuration, where UseClassicMode is not set, the login service starts the Selratia startup main task before anyone logs in. Nothing checks what that start does to the classic main window. The required behaviour is this. A main window is created but stays hidden. No form becomes visible. The window's Load does not run yet: commands and the startup connect wait until after login. The container's main controller is the hidden window's controller. The memory update timer is off. Without a check, a regression here could surface windows or connect early in the web UI.

The desktop tests run jobs inside a separate program domain. A dedicated UI thread drains a blocking work queue. The existing jobs cover the classic main window and the colorant set editor. That domain is configured for classic mode, so its appSettings carry UseClassicMode. As a result, no job today exercises the path the web UI actually ships with, where that key is absent. The pre-login start (LegacyLoginService.InitializeBeforeLogin kicking off the startup main task) is exactly the part whose behaviour depends on it.

What I need is a new job, HiddenStart, plus a fact that asserts on its result. The result object grows three flags: MainWindowHidden, MainWindowLoaded and ControllerOfMainWindow. Keeping them as separate booleans means a failure says which expectation broke, not just that something differed. I expect the production side, which may also need work for this, to create the window, skip its Load, register its controller, and stop the timer when not in classic mode. The test should pin all of that down without depending on how it is done.

The hard part is configuration. Spinning up a second domain with a different config file would duplicate the whole harness and its UI thread. Mono keeps appSettings in its client configuration and cannot reload it, so ConfigurationManager.RefreshSection is no help. Instead I reach through the non-public ConfigurationSystem and its Configuration property and remove the UseClassicMode element from the live AppSettings collection. I add the same element back in a finally block, so every other job still sees classic mode even if this one throws. To mirror what RealMain leaves before login, I set the user state's principal to the null principal from INullPrincipalFactory. Then I call InitializeBeforeLogin and pump messages so the task has time to do its work.

Several edge cases come from the jobs sharing one domain. Other forms may already be visible from earlier jobs. I therefore snapshot the visible OpenForms first and report only forms that became visible afterwards; that list must be empty. ColibriMainForm.Instance may already point at the classic window from the MainWindow job. "Hidden" therefore requires a new instance that is not the previous one, is not disposed, and is not visible. When the job ends I dispose the hidden window, because the later jobs expect the classic main window, not this one.

Load has no public flag, so I read it through a side effect. Load makes the window its controller's parent form, which means a null ParentForm on the controller (taken via the non-public TheMainController property) means Load has not run. For the controller check, the IMainControllerPoco resolved from the factory must be reference-equal to that controller. The non-public timerMemoryUpdate field must also be disabled. I fold both into ControllerOfMainWindow, since both concern the hidden window's wiring outside classic mode.

The fact itself asserts several things. There must be no failure and no message boxes, each reported with its text so a break is readable. The opened list must be empty. The window must be hidden and not loaded, and the controller check must hold. The reflection names are tied to private members of ColibriMainForm and the Mono configuration internals. They will need updating if those move, but they are the only handles available without changing production surface for a test.